When a purchase invoice is cancelled or reversed, two things go wrong. First, the stock for each item is reduced by the raw purchased quantity instead of the quantity in sales units, so stock levels end up wrong for items bought in packs. Second, if the invoice was only partly paid, the unpaid balance owed to the supplier stays on the creditor's account and in the creditors' ledger. Reversing an invoice should leave stock and supplier balances as if the purchase had never been recorded.

The reversal routine builds a list of OleDbCommand objects in mqries and runs them together. For each purchased item it subtracts @qty from stock_track.quantity for the matching item_name. That quantity comes from dr2["quantity"], which is in purchase units. Stock is tracked in sales units, probably because recording a purchase adds quantity divided by sales_qty. The fix is to divide by the row's own sales_qty column inside the UPDATE, so no extra lookup is needed. I need to check that sales_qty is never zero, because a zero would break that UPDATE.

For cash and cheque invoices the routine puts amount_paid back into the cash or bank balance. It does nothing about the part of grand_cost that was never paid. That difference was probably booked as a creditor entry when the purchase was saved. I want a small shared helper that both payment branches call, so the logic is written once. It computes grand_cost minus amount_paid and returns early when the difference is zero, since a fully paid invoice should have no creditor entry. Otherwise it deletes the creditors_book rows for the invoice_no and lowers creditors.account_balance by the difference for the supplier_name. The helper appends its commands to mqries, so they run in the same batch as the other reversal steps.

The difference is compared to zero exactly, so small floating-point leftovers could still trigger it. Because the amounts are stored strings, that risk seems acceptable. Tests should reverse a partly paid invoice and check that the creditor balance drops by the unpaid amount and its ledger rows are gone. They should also check that a fully paid invoice leaves creditors untouched, and that stock falls by quantity divided by sales_qty.